The boss, room and run test classes each carry their own copies of the same helpers. These include starting a run in a named room, listing live entities, placing a ghost near the player and resuming a saved run. The copies drift apart and tests cannot share them. They should live in one place.

Right now BossTests.EnterBossRoom does the whole sequence itself. It boots, marks the gameplay and charm tutorials finished, waits out LOADING for up to 20 half-second steps, sets the game mode to SINGLE_BOSS and the starting room, sets Molli's flashlight, changes to GAME_START, waits 6, and returns the current room as a NormalRoom. RoomTests.Enter repeats the same steps and differs only in the mode it picks and its GAME_UPDATE assertion. RunTests keeps its own State, Game, Live, GhostAt and Resume. I am moving these into GameTest as protected members, with Enter taking the room name and the GameMode. EnterBossRoom then becomes a one-line call with SINGLE_BOSS. That keeps its name, so the boss tests do not change.

Other things have to move too. RoomTests.Enter keeps its hard-mode rule for names ending in "CC" and its GAME_UPDATE assertion. The shared Live also has to match the "(Clone)" suffix, and GameTest needs System.Linq. BossTests still uses its own States property, which stays. The existing boss tests should still reach the boss room exactly as they do now, and that is what to check.